Judging a simple (non-grouped) question marks the last sub-question viewed elsewhere as already judged. When the user returns to that grouped question's sub-question, the result shows as if it had been answered. A sub-question should count as judged only after it has actually been judged.

SetClickedIDList, in both question-view classes, records nowqstid and then unconditionally adds nowsubqstid to clickedlist. For a simple question nowsubqstid is not cleared. It still holds the last sub-question viewed, or null. So judging a plain question pushes that stale sub-question id, or a null entry, into the shared clickedlist. Later that sub-question looks already judged and its result panel appears. I am guarding the sub-question add with isshhowingcomplex rather than resetting nowsubqstid when a simple question loads. Resetting would mean finding every place that switches questions, and the stale value may be relied on elsewhere. The guard sits only where the list is written, and it also stops null from being stored. Both classes need the same edit.

The test judges lbl2 (a simple question) in scrollList11 after a sub-question has been viewed. It then goes to lbl4, clicks the sub-question tab with Tag 1, and asserts result.Visible is false.